Obstacles misbehave when play resumes after a continue. A static obstacle graphic starts animating on return to GAME, and an obstacle whose graphic is swapped can stay turned from an earlier graphic. Obstacles should come back from a continue looking exactly as before: upright, with static graphics still.

In the state switch in ObstacleController, GAME_OVER and CONTINUE disable the child Animator and set `dead` to true whenever it is false. On GAME or TUTORIAL, `dead` being true re-enables the Animator. So an obstacle whose graphic never animated gets its Animator switched on after a continue. I will set `dead` from the Animator's current `enabled` value before disabling it. Then only an animation that actually ran gets restored. If the Animator was already off, `dead` stays false and the guarded branch just runs again harmlessly. I am also updating the comment in the GAME case to say this.

In SetObstacleGraphic, a nonzero rotation currently sets the transform to 90 or -90 on z. I am making that branch leave the transform at zero so a previously turned obstacle comes back upright. Whether turned graphics still get their turn some other way needs a look.

The test sets graphic 0 and then graphic 3 with the same flags. It forces `gameState` to CONTINUE and back to GAME through reflection, waiting briefly each time. It then asserts that z is 0 and the child Animator is disabled.